In the tenant-from-domain resolver, the local variables in the host-parsing step have misleading names: the request host is called `corsOrigins`, and the stripped value is called `removeProtocol`. The names should say what the values hold, so readers don't think CORS configuration is involved. Behaviour must not change.

GetCurrentTenantFromDomain reads HttpContextAccessor.HttpContext?.Request.Host.Value. It strips any ProtocolPrefixes with RemovePreFix and passes the result to FormattedStringValueExtracter.Extract against DomainFormat, ignoring case. The first variable is named `corsOrigins`, but it holds the request's host, not any origin list. `removeProtocol` names an action rather than the value it holds. I'm renaming them to `host` and `hostName`. That is purely cosmetic. The null-conditional calls stay, so a missing HttpContext still flows a null into Extract just as before.

I'm not restructuring anything else, like dropping the prefix stripping. Host.Value usually carries no scheme, but removing that step would be a behaviour change and needs its own look. The same naming cleanup is going into the OpenID Connect sign-out handler, the tenant-defaulting middleware and the Swagger filter. A test would only confirm that subdomain resolution, matched or not, gives the same result as before.